The IFC4 library code still sits under the old product name. Its namespace is Lorrevan.Developer.Core.Libraries.IFC4, and every import points at Belritro.Lorrevan.Developer.Core. The product is now Simplebim, so these names have to become Belritro.Simplebim.Developer.Core. The helper class of shared and instance methods over IFC4 models needs to follow the rest of the library. Callers must be able to reach it under the new name, and the project has to keep compiling once the surrounding modules switch.

Right now this file opens Namespace Lorrevan.Developer.Core.Libraries.IFC4. It imports thirteen Belritro.Lorrevan.Developer.Core namespaces: DataCube DataModel and its Helpers and CellValues, DataModelView, Query, Geometry, ReferenceGeometry, Math.[Double], Units, Commands, Application, and the IFC4 Models and Models.Ifc4 namespaces. The same rename is going through the rest of the library. The Ifc2x3 presentation-style classes such as IfcFillAreaStyle, and the Ifc4 partial classes such as IfcReference and IfcCurve, are moving to Simplebim.Developer.Core.Libraries.IFC4.Models.*. Once they move, the old imports here would no longer resolve. This file has to move with them or it stops compiling.

The fix is a plain token swap: Lorrevan becomes Simplebim in every import and in the namespace declaration. The Belritro root and every segment after the product name stay as they are. I am not adding a namespace alias or a forwarding module under the old name. That would keep two names in use and would not match what the sibling files are doing. The class body, its summary comment and its behaviour stay untouched.

Anything outside this library that names Lorrevan.Developer.Core.Libraries.IFC4 probably still needs updating. So do string references to the old name, such as reflection lookups, serialized type names or project root-namespace settings. These need a search across the whole solution before I call the rename done. I don't plan a behavioural test. The check that matters is a clean build, plus a search that finds no remaining Lorrevan references. If a test resolves a type by its full name, it should use the Simplebim path.